GlitchReduction gives wrong results when a solve brings fewer input values than an earlier solve. Each value that still arrives should be judged against its own earlier history, not against an old or shifted one. Otherwise the outputs drift or mix up streams.

I have to check how GlitchReduction stores the previous values between solves. My guess is that it keeps them per item index and resizes or reuses that store when the count changes. When the input first holds 2 and 50 and then only one value arrives, the first stream's history is probably being mixed with, or replaced by, the second stream's stale entry, or else it is dropped. What I want is that the surviving stream keeps only its own history and the extra stream's leftovers are removed. I'll fix the handling of a shorter input inside the component rather than clear all history whenever the count changes, because clearing would also drop valid history from the first stream.

The regression test sets N to "2; 50", solves, then solves with 2.2 and then 2.4. It asserts that the first output holds exactly 2.0 and the second holds exactly 2.4. Those exact values show that the shorter input read against the right stream's past.